The category enum in the entity layer lacks several names that code elsewhere in the solution now refers to, including some new categories and alternative spellings of existing ones. Those references should resolve, and every existing category must keep its current number.

Today the enum ends at LiftQuantityChange = 11. Its doc comment asks that new categories go after that value, because the numbers are probably stored or sent as integers. Callers use two kinds of missing name. Some are real new categories: ContainerWorkItem, Reject, Rejection and RouteJobTask. I append these with explicit values 12 to 15 so nothing shifts. The rest are synonyms for categories that already exist, such as None for UnknownCategory, NoSignature for SignatureNotCaptured and Job for JobRejection. I make each synonym an alias whose value is the existing member, not a new number. That way an old stored integer and the alias always mean the same thing. Several other entity enums get the same treatment.

Aliases have costs. A switch cannot use both an alias and its target as case labels. ToString on a shared value may return either name, so anything that serialises by name needs a look. Reject and Rejection become separate values, which is unclear and worth confirming with callers. A test should pin 0 to 11 unchanged, 12 to 15 as given, and each alias equal to its target.